ClearNegativeSavedIds swallows every error without a word, so if deleting, saving, re-inserting or applying the negative-PK check constraint fails, nobody learns of it. Failures should be shown to the user with the exception's message so they can be noticed and acted on.

Today ClearNegativeSavedIds wraps its whole body in a try with a bare catch that does nothing. That body deletes negative-id ServiceIntake records, saves, inserts copies with generated ids, builds a constraint string through cPersistenceHelper.BuildCheckConstraint_NegPK and sends it to DB_Upgrade.UpdateSchema via InvokeServerMethod. Any exception along the way simply disappears. The data or schema can be left half-updated and the user never finds out. The doc comment even says errors are swallowed silently.

I'll catch Exception and show its Message in an XtraMessageBox, prefixed with "Exception Message:". That matches the DevExpress UI the app probably already uses. I'm choosing to report rather than rethrow because the method is private and static, and its callers probably don't expect it to throw. A message box surfaces the problem without changing control flow. I'll update the summary comment to say errors are reported in a message box. A test should force a failure, for example in InvokeServerMethod, and check that a message box appears while the method still returns normally.